The catalog CSV import now recognises one French header per column, so "Prix TTC" no longer counts as the price column. The API import test still sends that header. It needs to use the accepted header so it keeps checking price parsing and row rejection.

The API import test posts a CSV with the header "Nom;SKU;Prix TTC". It expects a preview in which "Jus" with "1 200,50" is created and "Soda" with "abc" is rejected. It also checks that the SKU does not appear in the product list afterwards. `ImportColumn` is being narrowed to a single French name per column, and only "prix" maps to price. "Prix TTC" probably folds to "prix_ttc", which now falls through to the default arm and is returned unchanged, so it is probably no longer read as the price. I still need to check what the import does when no price column is found. Either way the price checks on the "abc" row would not be tested as intended.

I could keep "prix_ttc" as an alias, but the point is a smaller header vocabulary, so I am updating the test to use "Prix". "SKU" still works because the default arm passes "sku" through as-is. The database-level `CatalogTests` import test needs the same header fix. The test should still show a preview with 1 created and 1 rejected, and that nothing is persisted during the preview.